Mail sent through the gateway to a recipient written as a BraviVex address at the local domain fails to resolve unless that address is already in the contact book. A recipient who has published an identity record on the network should be reachable by address alone. The resolver should also take the recipient's signing key from the published identity record, not from the address string. This applies to the address path, the bare-address path and the ENS path, so that the keys used for encryption and attention pricing belong to the recipient's published identity.

In the branch of `ContactBookRecipientResolver` that handles a recipient whose local part parses as a `BraviVexAddress`, the code checks `local` but then parses the whole `address`, domain included. The comment next to it says what happens when that full string does not parse. An empty string goes to `GetContactByAddressAsync`, so the exact lookup runs against nothing useful. Because `parsed` is null, the network fallback is skipped. A recipient like "<address>@bravivex.local" therefore resolves only by some other contact-book route and never through the network. The fix is to parse `local`, which is the part already known to be an address. The exact lookup then uses the real address and the fallback can run.

The second problem is where the signing key comes from. The network fallback and the bare-address branch both build `RecipientKeys` from `parsed.SigningPublicKey` or `addrParsed.SigningPublicKey`. They also price attention against that key. The identity lookup itself is keyed by a hash. I switch the bare-address branch from `IdentityRecord.ComputeKeyHash(addrParsed.SigningPublicKey)` to `addrParsed.GetKeyHash()`, matching how the address is meant to be used as a lookup key. The signing key then comes from the fetched `IdentityRecord`. It is the same record that supplies the 1184-byte encryption key, so both keys come from one published identity and the address is only used to find it. I could keep reading the signing key off the parsed address, but the address is probably meant to carry a key hash rather than the full key. Reading it from the record keeps the address type from being the source of key material.

The ENS path needs the same treatment. Today, if the ENS record has a 1184-byte encryption key, it pairs that key with `parsed.SigningPublicKey` and returns. I keep the preference for the ENS encryption key. The signing key will come from the identity record fetched for `parsed.GetKeyHash()`. If no record is found, the method falls through to the existing contact-book lookup instead of returning a half-built result.

That ENS lookup needs to tolerate a missing network adapter and a failing fetch without throwing out of resolution. I add a small private helper that returns null when `_networkAdapter` is null and swallows exceptions from `FetchIdentityRecordAsync`. This mirrors how the other branches wrap the fetch in try/catch. The existing branches keep their own try blocks; I change which key they read and, in the bare-address branch, how the key hash is computed. The 1184-byte length check on the record's encryption key stays as it is in all three places. Any other length still falls through to null or to the contact book.

Edge cases: a resolver built with no network adapter must behave as before for contacts already in the book. For ENS, a record without an encryption key goes straight to the contact book without any network call, since the length check comes first. I still need to look for other callers that read `SigningPublicKey` from a `BraviVexAddress` or compute a key hash from it, since they probably need the same change.

A test should start a gateway whose contact book holds one recipient while another recipient has only published an identity record on an in-memory network. It should send mail to the second by address at the local domain and confirm the message arrives, verifies and decrypts with that recipient's keys. Sending to the contact-book recipient should keep working. For ENS, a result carrying an encryption key but with no identity record published should resolve through the contact book, not with a signing key taken from the address.